When I copy an alignment with getCopia, edit the copy, and call aggiornaDisegno, nothing happens in the drawing. The copy has lost the link to the alignment it came from, so the drawn entity is never updated. The edits made on a copy should show up in the drawing in place of the original's entity.

Today getCopia wraps whatever E.Copia() returns, and the copy probably has no drawing id. aggiornaDisegno only calls Engine.Ridisegna when Engine.Disegnato(E) is true, so for a copy it does nothing and just returns 1. Redrawing by the id alone would not help either: the host would redraw the old object registered under that id, not the copy that was edited. So the copy needs two things. getCopia sets c.Id = E.Id on the copy, and only when Copia returned something non-null. Then aggiornaDisegno, when E has a nonzero Id, Engine.Carica(E.Id) finds something, and E is not already the drawn object, calls Engine.Registra(E.Id, E) before the existing Disegnato/Ridisegna check. The Carica check keeps an alignment that was never drawn from being registered just because it is updated.

There is an edge case. The original object keeps the same Id, so once the copy is registered it stands in for the original in the drawing. I accept that, because it is what taking its place means. A test should load a drawn alignment, copy it, change the copy, call aggiornaDisegno, and then check that loading by that id returns the copy and that Ridisegna was called with that id.